In the code that builds the "numberRule" property, the local variable holding the element count is just called `num`. That name says nothing about what it holds. It should be renamed so readers can tell it is the element number taken from the create data, with no change in behavior.

Right now the method starts a local at 1, overwrites it with `_createData.Number` when `_createData.IsNotNull()`, and then passes it through `Convert.ToString` to set `ValueString` on the "numberRule" property. The tooltip description "maximum500;minimum1" gives the allowed range. The logic itself is fine. The only issue is that `num` is a vague name in a long try block, where it sits next to captions, tooltips and rows handling.

I'm renaming it to `elementNumber`, which matches what `_createData.Number` represents. I'm not touching the default of 1, the null check or the conversion. The variable is local, so only its declaration, its assignment and its use in `ValueString` change, and there are no outside references to update. There's nothing new to test. Existing behavior should still show `ValueString` as "1" when there is no create data and as the create data's number otherwise.